The pulse effect in the Button component keeps its state in two fields named `a` and `wh`. Those names say nothing about what they hold, so anyone reading or tuning the pulse animation has to work it out from the arithmetic. Give them descriptive names, and leave the pulse behaving exactly as it does now.

Today the pulse method turns on `scaleGui` and, every frame, lowers `a` by deltaTime × 0.8 and raises `wh` by deltaTime × 0.1 × 0.8. When `a` drops to zero or below, it resets `a` to 0.5 and `wh` to 0. It then uses `a` as the alpha of `scaleGui.color` and sets `scaleGuiTans.localScale` to (wh × 0.6, wh, 1). The doc comment already describes these as alpha and height, so the names should say the same. I'm choosing `pulseAlpha` and `pulseHeight` so they read alongside that comment. This is part of a wider pass that swaps terse locals and fields like `t` or `temp` for descriptive names in several components.

It is a pure rename. Both fields are private, so only the uses inside this pulse method and the declarations have to change. The start value of 0.5, the rates, the `<= 0` reset check and the 0.6 width ratio all stay as they are. No test should notice anything. At most, a check could confirm the alpha and scale values each frame are the same as before.